Submitting a five-star rating on a showcase page freezes the UI while the request runs, because the code blocks on the network call. When the request fails, nothing is shown. The user should get a responsive page and a clear message when the network is unreachable.

The rating handler calls `httpClient.GetAsync(...).Result` against the FiveStar endpoint. That blocks the calling thread, probably the UI thread, until the response arrives. It can also deadlock on a synchronization context. The method is already async, since it awaits `ReadAsStringAsync`, so the fix is simply to await `GetAsync` as well. I won't wrap the call in `Task.Run`, which would only hide the blocking call. The same `.Result` pattern appears in the rubric reply and user-detail pages, so they get the same treatment.

The three catch blocks for `HttpRequestException`, `TaskCanceledException` and `Exception` are empty today, so a failure just vanishes. I'll await `DisplayAlert("Alert", "Unable to connect to the network", "OK")` in each one. Because there is no `ConfigureAwait(false)` here, the continuation should stay on the UI context, so awaiting the alert directly is fine. One catch: the general `Exception` branch will show the network message even for a JSON failure, and the `HttpRequestException` branch will show it for a status failure, since `EnsureSuccessStatusCode` throws `HttpRequestException`.

A test should check that the UI stays responsive during a slow response and that a simulated network failure shows the alert exactly once.